The endless mode's end-of-game frame is not fully set up. Its score detail panel is visible as soon as the frame opens, when it should stay closed until the player presses its button. Its array of six score lines is also not given its slots, so code that indexes those lines can fail. The end screen should open with the detail hidden and all six lines in place.

The frame setup keeps a table of array fields the game code indexes, with a slot count per field name: a help row's three rewards, a rank tooltip's three heroes, the arena's three rival heads. For each endless end frame it already hides trComeBack and trNewRecord so they only show when the result calls for them. The score detail's six lines are not in the sizes table, so _attrScores probably ends up empty, or too short for the code that fills the lines. _scoreDetail is never deactivated, so the panel shows on open instead of waiting for its button.

I'll add "_attrScores" with 6 to the sizes table. That reuses the existing sizing path rather than special-casing the field. I'll also set _scoreDetail inactive beside the other two hidden children. Whether the six line objects actually exist as children of the detail still needs a look. A test should open the end frame and check three things: the detail is hidden, the array has exactly six non-null entries, and pressing the detail button shows the panel.